The panels and the shell raise panel events under names that the event enum in MelviRix.Test.Panel does not define, such as Created, Updated, ChildrenAdded and EditNode. They also call the handler without a param. A runner has no event for handing its project's metric items to the project panel. As a result these panels do not build, and the enum should support all of this.

Today WorkPanelEventType has the built-in values 0–7, among them CreateSave, EditSave and SearchedNode, and it reserves UserDefine = 100 for events of individual panels. PanelEventHandler also requires all three arguments. The panels use their own names for the same two events: Create, Created, CreateNode, ItemCreated and ChildrenAdded for a save after creating, and Update, Updated, Edit, EditNode, ItemUpdated and ChildrenUpdated for a save after editing. I could rename every call site, but there are many panels. Declaring these names as enum aliases of CreateSave and EditSave is smaller, and the two values stay single, so a handler that switches on CreateSave or EditSave still catches every alias.

The one event that is really new, the runner sending its project params, needs its own value. I am giving it 8, which sits between the last built-in value and UserDefine, and I am changing the doc comment to read 0–8. Making param optional with a default of null lets callers that have no payload leave it out. There is a catch: switch statements must not list an alias and its base value as two separate cases, because they compile to the same constant. A test should pin that Created == CreateSave, that Updated == EditSave, and that SendProjectParam is neither of those and is below UserDefine.